The project no longer compiles against the current Npgsql library. Connection cloning in the command-building code, and the date and timestamp type checks elsewhere, use members the library no longer exposes publicly. The build must work again, and behaviour must stay the same.

In the two methods that build a command, when a fresh connection is required the code calls Clone() directly on pgConnUpdt or pgConnRead, chosen by useRead, and then creates the command from the copy. The newer Npgsql probably implements Clone only explicitly through ICloneable, so the public call fails to compile. The fix is to cast each connection to ICloneable, call Clone, and cast the object it returns back to NpgsqlConnection. I could rebuild a connection from the ConnectionString instead, but that might drop whatever state Clone carries over, so I keep Clone and its exact semantics.

The same library upgrade renamed the enum members TimeStamp and TimeStampTZ to Timestamp and TimestampTz. The date-handling check in the other file needs that rename too. Other Npgsql call sites probably need a look as well. A test should confirm that both paths return a working, separate connection for the read and the update cases.